Nothing tests what users actually do on the canvas through MainForm's real event handlers. That covers dropping a palette type or symbol-list object, click and rubber-band selection, dragging nodes, double-clicking and pressing keys. Regressions in drop snapping, rejection of drops outside the view, undo/redo of moves, or frame handling go unnoticed. The test suite needs a way to perform these gestures in view coordinates, the way a user would, and see what MainForm does in response. That would let canvas behaviour be pinned down with ordinary xUnit facts.

The test helper module MainWindow can already open the form. It reaches private members by reflection: Control(Of T) reads a MainForm property by name, and Press fires a handler by name with a sender and event args. What it lacks is a layer that speaks in canvas terms. Tests think in view (space) coordinates like 1200, 1000. The handlers get form or screen coordinates, and some read global state instead of their arguments. I want a small companion module, Canvas, that does that translation once so the tests read like user stories.

Drop is the trickiest. pb_DragDrop gets a DragEventArgs whose X and Y are screen coordinates. So I go from space to form with CoordinateChangeFromSpaceToForm, round, and then call PointToScreen on the pb picture box. The key travels as DataFormats.Text, which covers both palette type names and symbol-list object names. The handler returns nothing useful, so I take a snapshot of CurrentView.Nodes keys beforehand and return the first new node. When no node appears, the result is Nothing. That is the case for a drop outside the view, or a symbol-list object that is already placed, and it gives those tests something clean to assert on.

Mouse gestures depend on hit lists that are probably filled during painting. An unshown form may never paint. So before any mouse input I draw once into an off-screen bitmap with ResizeTool.Instance.Draw, as pb_Paint does with the idle tool. Drag then sends MouseDown, one MouseMove with the left button held, and MouseUp. A single move step should be enough for a whole-selection offset, and the test checks exact 80/40 deltas. pb_MouseDoubleClick reads the cursor position instead of its args, so DoubleClick has to set Cursor.Position to the screen point first. That moves the real cursor during a test run, which I accept. Key goes through pb_PreviewKeyDown with a Nothing sender. ToForm gives tests a node's centre in form coordinates as a drag start.

I considered driving MainForm's commands directly. But the point is to cover the handler logic: snapping, rejection, selection replacement, and undo registration. Synthesising real Win32 input would be slow and fragile in CI. Calling the handlers by reflection keeps the real code paths without needing a visible desktop.

The tests should pin down several things. A palette drop at 1203, 1005 snaps to 1200, 1008, is registered, becomes the selection, and undo/redo removes and restores it. A drop at negative x is rejected with no undo entry. A symbol-list object can be placed only once. Ctrl-selection followed by Escape clears it, and rubber-band selection picks only enclosed nodes. Dragging a two-node selection moves both nodes and a node's enabled frame, and undo/redo replays the move. A move onto another node's frame is refused.